Choosing a fuse rating from a channel's fuse drop-down sometimes does nothing: the periodic refresh rewrites the fuse box while the user is using it, and the choice is lost. Also, the I²t reading stops updating whenever the fuse box has focus. Fuse picks should stick, and the I²t value should keep refreshing unless the user is typing in it.

Right now the refresh loop rewrites the fuse box, the I²t text and the protect checkbox on every pass. It skips this only when comboBoxFuse or txtBoxCurrentSq is Focused, or when fuseLock() fails. The fuse box records its text on entry, and a pick is compared against that text. fuseUnlock() drops the recorded text, so a rewrite at the wrong moment leaves the pick comparing against nothing and the choice is lost. Checking Focused is also too narrow, because the drop-down part can probably hold focus while the combo itself does not. So I will refresh the fuse only when the unit disagrees with the screen. That means the combo text does not parse, or it differs from getFuse(i) by more than 0.05, or checkBox1 differs from getProtect(i). I will also check ContainsFocus instead of Focused.

Unparseable text still counts as a change, so an empty or odd box gets corrected. I will move the I²t text out of the locked block and guard it only by its own focus, so the fuse box no longer freezes it. A test should check three things: no updateFuse call when the values match, a pick made during a refresh is kept, and I²t keeps updating while the fuse box has focus.